The rewarded video is already used to continue a time trial, but watching it for a level skip (in gameplay or on level selection) or for the random offer pays out nothing. Players sit through the ad and get no skip or offer. Each of these three offers should give its reward once the video has been watched.

In the rewarded-ad callback, Ad_Rewarded branches on RewardType. Matching types such as the time-trial continue get an Invoke of a small GiveReward_ method after 0.3 seconds. Each of those methods finds the matching scene component with FindObjectOfType and calls its reward method. Any RewardType with no branch falls through, so a level-skip or random-offer video ends with no reward, and the reload code after the chain still runs. I'll follow the same pattern: add branches for "LevelSkip", "LevelSkip_LS" and "RandomOffer". They forward to VideoAd_For_LevelSkip, VideoAd_For_LevelSkip_LevelSelection (whose reward should reach Main_Menu_UI.OnLevelUnlocked_ByVideo) and RandomOffer.

I'm keeping the delayed Invoke rather than calling directly, so the payout timing matches the existing rewards. The strings have to match exactly what the requesting scripts set as RewardType, and I still need to check those scripts. FindObjectOfType returns null if the expected component isn't in the current scene, which would throw. That is the same risk the existing rewards carry. A test should check that each RewardType reaches its own component and that an unknown type still gives nothing.